The explosion script's fields have misleading names. `explosionForce`, `explosionRadius` and `explosionUpward` suggest Unity's radial explosion parameters. In fact they are the x, y and z parts of a plain impulse vector. Anyone reading or tuning the effect is led to think about radius and upward modifiers that are never used. Rename them to match what they are, with no change in behaviour.

Right now each child `Rigidbody` is made non-kinematic and gets an impulse through `AddForce` with `ForceMode.Impulse`. The x part is an int from `Random.Range(-40, 40)`, so -40 to 39 as the comment says. The y part is -10 or 10, picked via `randomIndex` from `explosionRadiusNumbers`. The z part is a float in roughly -0.4 to 0.4. Nothing calls `AddExplosionForce`, so "radius" and "upward" describe nothing real. It's worse than that: "upward" is stored in the z slot, while the vertical component sits in a field called radius. That mismatch is the whole problem. Readers will assume an explosion origin and falloff that don't exist.

I'll rename by axis: `forceX`, `forceY`, `forceZ`, and `forceYValues` for the array. I'm not switching to `AddExplosionForce`, even though the old names hint at it. That would change the motion, and the goal is clarity, not a new effect. Types stay as they are, including the int x, so the integer-only range and its exclusive upper bound carry over unchanged. The awake-time comment about y being -10 or 10 already fits the new array name. The fields are private, so nothing outside the file should need touching, but I'll still grep for serialized references. A test would only need to confirm that the impulse components keep the same ranges and the ±10 y choice.